The level tests for levels 01–10 stop short of the healer's table in level 10. The step where the note is read and the skull medallion unlocks the recipe book has no coverage. Neither does the recipe book's zoom view. That leaves the journal page, the book zoom, component placement, the disk pickup and the return to the table unguarded against regressions. Scenario tests are wanted for the 10_healer_table_sb scene and the 10_zoom_book zoom, so that breakage in this late puzzle chain shows up without a manual playthrough.

The test class already scripts earlier scenes with helpers such as Play.Level, Player.Click, Play.GiveTool, Play.ApplyTool, Open and Shown. Each test runs inside Isolated.Run and ends with Assert.Empty(Engine.exceptions). Nothing in it exercises the healer table, so I'm extending the same pattern. Both new scenarios need the book opened first: take the note, click the big note layer, let 40 frames pass, then give and apply the skull medallion on m_zoneApplySkullMedallion. I'm pulling that setup into one static helper rather than repeating it in each test.

The first test pins down the results of that setup. It expects page_5 to be added to the journal, the ApplyToolTask game-state key for the medallion to be recorded, and the m_zoneZoomBook zone to appear. It then places the first component: applying 08_berries on m_zoneApplyComponents should set its game-state flag and show m_layerBerries.

The second test opens 10_zoom_book through m_zoneZoomBook and finds the tool at m_zoneTakeDisk, then checks that 10_disk is alive in the inventory. It clicks at (5, 540), which is meant to land beside the page, and waits for the table scene to come back. That coordinate is the fragile part. I'm assuming it falls outside the book and closes the zoom; if the layout changes, Play.Until would hang or fail. After the return, m_layerDisk should be hidden on the table, which confirms the taken disk doesn't reappear. No production code changes here.